When a user range has no end value (it is left at zero), the length and overlap calculations against a road-works range give nothing. An end of zero should mean "open-ended, up to the end of the road-works range", so the overlap is measured correctly instead of being dropped.

In both places where the code clips a user range to a road-works range, it raises dUserStart to dRWStart if it is lower, lowers dUserEnd to dRWEnd if it is higher, and only does anything when dUserStart < dUserEnd. When dUserEnd is 0.0, which probably means the user did not enter an end, it is never above dRWEnd, so it stays at zero. The start is then never below the end, so no length or overlap is computed. I will treat an exact 0.0 end as unset and clamp it to dRWEnd in the same condition that already handles an end past the range. That keeps the fix inside the existing clipping step and needs no new helper.

Both blocks need the same change so they stay consistent. The open question is whether a real end value of exactly zero is ever meant literally. Since the start is already clamped to dRWStart, a zero end could probably only be valid if dRWStart were zero too. I still need to look at how callers fill dUserEnd to confirm that zero means "unset". Tests should cover these cases: an end of 0.0 gives dRWEnd minus the clipped start, a normal end inside the range is unchanged, and an end past dRWEnd is still clipped to dRWEnd.